This file does not build: it refers to TargetLang and NOpers members under names the rest of the generator no longer uses. It should use the current members so the project compiles again. JavaScript and PHP output should reach this statement's JS-style generator. The Python hoisting of pre-increment and pre-decrement sub-expressions should keep working.

Right now the dispatch in Generate sends Java and C# to _generateJava and Python to _generatePython. The middle branch tests TargetLang.JScript and TargetLang.TypeScript before calling _generateJS. The two Python lvalue-hoisting loops over listlval test itl.Typ against NOpers.PreInc and NOpers.PreDec, and on a match they emit a newline and call GeneratePy1 on that sub-expression. The companion files spell these values TargetLang.JS, TargetLang.PHP, NOpers.PlusPlusBefore and NOpers.MinusMinusBefore, so the old names here probably no longer resolve.

I'll switch to those names rather than add aliases to the enums, so the project keeps one spelling. Using PHP in the dispatch means PHP now goes through _generateJS. That fits the other generators, which group JS and PHP with the Java-like syntax. Still, I need to check that _generateJS produces valid PHP, for example its variable syntax. Tests should check that JS and PHP targets both produce output from _generateJS. They should also check that a Python statement with a pre-increment sub-expression still hoists it onto its own line before the statement, in both loops.